The MB sheet service is split across several partial files, and this part repeats things that belong in only one place: the base-class declaration, the helper that builds the detail table for the bulk-insert procedure, and the override that fills the returned master after approval. Sibling services in the same area are being tidied the same way. Each member should be defined once, so the class builds cleanly and nobody has to keep two copies in step.

This partial of MBAppService declares BaseBusinessAppService<MBMasterDTO, MBDetailDTO, MBOrderDTO, MBItemDTO, t_ms_sheet_master, t_ms_sheet_detail> as its base. It also defines GetNewDetailTable, whose columns run in the im_sheet_detail table-type order from sheet_no to item_barcode, and the DealApproveReturnMasterDTO override. That override copies work_date and time_stamp from the master, sets confirm_man and confirm_manName to the operator, and sets isApproved. The other partial of the class is probably meant to own the base type and these members, the way the MC and MI services are being reorganised. Two definitions of one private method or override in a partial class will not compile. Even if only one survives, a second copy of the column list invites the two to drift apart, and that matters because a table-valued parameter is matched by column position.

So I keep this part to the bundle-conversion and approval-master logic, drop the base list from its declaration, and delete both members here. I don't rename or merge them, because the copy in the other part should carry the behaviour. I still need to check that the other partial really declares the base class and defines both members with the same column order and the same field assignments. If it doesn't, callers such as a SaveNew that uses GetNewDetailTable would break, or approval would return a DTO without the confirm fields. A test should pin down two things. Approving an MB sheet returns isApproved true with confirm_man, confirm_manName, work_date and time_stamp filled in. A save through the bulk-insert path still writes the detail lines.